The item create/update round-trip test exercises article numbers, names and prices, but not counter types or their ranges. Counter types carry their own multilanguage names, and so do their ranges. When an item is updated and a new counter type is inserted ahead of one that is already stored, each counter type's translated texts may end up attached to the wrong counter. The test should show that after such an update, every counter type and every range still reads back with its own names. That protects a scenario customers rely on when editing hosting items.

The test currently builds an item with an article number, names in English and Finnish, and one monthly price. It creates the item through ItemHelper.CreateItem, then changes the article number, the English name and the price value, and calls UpdateItem. Finally it reads the item back with GetItemByIdWithInternationals and checks those fields. Counter types never appear, so nothing checks how their multilanguage names, or those of their ranges, are stored and reloaded across an update.

The risky case is order. If the update logic matches incoming counter types to stored rows by position rather than by identity, a new entry in front of an existing one shifts everything. The "Disk" text could then be saved under the new counter's id, and the new counter's text under the old one. Probably that is how mixed-up translations would show up in practice. So the test should not just append a counter type. It should insert one at index 0, in front of the counter type that was created with the item. A short comment in the test will say why the insert comes first.

I give the created item a "disk" counter type with an English name and one range, with UpperMargin 10 and an English name "Small". That way the nested range texts are covered too. During the update I insert a "cpu" counter type named "Cpu". In the assertions I order the reloaded counter types by CounterId and compare their English names to "Cpu" and "Disk". Sorting keeps the check independent of whatever order the loader returns, which I don't want to assume. I also confirm the disk counter still has exactly one range and that its English name is "Small". That needs System.Linq for OrderBy, Select and Single.

The existing assertions on article number, price and the untouched Finnish item name stay as they are. The new counter type is given only an English name, which is the language the assertions read. If the save path currently mismatches by position, this test is expected to fail until that logic is fixed. Whether it does needs a look at how UpdateItem handles counter types.